When a wizard page is shown again, its Frame does not rebuild the page. It only scrolls the page it already holds, so stale content stays on screen. Also, a wizard left with no selected tab before it is hidden still tries to show a page. Showing a page should always give a freshly built page, and a wizard with no selected tab should show nothing.

The TabControl's SelectionChanged handler calls show_new_page only when the event comes from the TabControl itself and the control is visible. The comment there already notes that pages' lists and combo boxes bubble their own SelectionChanged up to it. Some handler can deselect every tab and then hide the wizard, and that still raises the event with SelectedItem null. We should not try to show a page then, so I add a null check on SelectedItem to the same condition rather than guarding inside show_new_page.

In show_new_page, each part's Frame is sent to the relative Uri kept in its Tag. When the Frame already shows that address, Navigate only scrolls the existing page and does not build it again. So I navigate only while frame.Content is null, and otherwise call frame.Refresh to rebuild the page. Refresh without content would do nothing useful, which is why the first visit still needs Navigate. A test should check that reopening a page gives a new page instance, that the first opening loads the page, and that clearing the selection raises no page display.